The watchdog's Online Marketing check needs to build against the current registry and account-type definitions and behave as intended. It should look for POSOnlineMarketing.exe in the Ixdevia installation folder and run it from there. It should start the program only in a named session that is not an administrator's, and at most every five minutes.

Right now the watcher builds the executable path from `_registry.RendaLor` and uses the same member as the process working directory. It is unclear what that name is meant to be. The member the registry wrapper actually uses for the install folder is `IxdeviaInstallationPath`. In the session loop it skips sessions whose `AccountType` equals `UserAccountType.Admin`, or whose `UserName` is empty. The account-type member in use elsewhere is `AdminUser`, and the sibling watcher whose session filter also tests `UserAccountType.Admin` needs the same correction. These names probably keep the watchdog from compiling at all.

I'm renaming the references rather than adding aliases on the registry or the enum, so every watcher reads from one source. The file-existence check and `WorkingDirectory` must both move to the new member, or the program could be found in one folder and started in another. The surrounding logic stays as it is: the `Throttle` gate on `_lastStartAttempt` at 300000 ms, and the thirty-minute repeat on the missing-file warning. A test should pin down three things. The missing executable logs "Online Marketing application, file not found". Admin sessions and unnamed sessions are skipped, and the first named non-admin session gets the process. A second attempt inside five minutes does nothing.